Code that looks up user-declared interfaces refers to the declaration registry and its type records through unclear placeholder names. This makes the lookup hard to read and review. The references should use the project's meaningful names, and the behaviour should stay exactly the same.

Today FindUserInterfaceContainingName asks `_g2361._g2332._g1615` for the named type and receives a `_g2420`. It returns null unless the type's kind is `_g160.InterfaceType`. It then walks `DeclaredMembersOf(type._g1459)` as `_g2433` entries and keeps those that are not `IsTopLevel` and are `IsStatic`, which here means abstract, non-constructor methods. None of those names say what they are. Other call sites, such as UserTypeHelperClass and AnonymousInnerClassConverter, are moving to `Source.Convert.DeclarationRegistry`, `EnumTypeInfo` and `NestedTypeInfo`, so this file should follow for consistency.

I qualify the registry fully rather than adding a using directive or a short alias. That matches the other call sites, and it probably avoids an ambiguity with some other `DeclarationRegistry`, which I still want to check. This is a pure rename: the kind check, the member filter and the null return are untouched. A test should confirm that a non-interface name still yields null and that an interface still collects only its abstract methods.